The Import ASCII Survey command has no test for a survey CSV that carries hole locations but no sample rows. Importing such a file should be refused, with an "Import ASCII Survey" message box shown to the user and nothing written into the survey. A regression test is needed so this refusal cannot silently break.

The existing tests in this geochem class drive GX commands through RunGx with scripted dialog input in m_Input and record the forms that appear in m_Seen. So far they cover the happy paths, including the chain from ImportASCIISurveyDataGUI through CoordinateSystemGUI to ImportASCIIAssayDataGUI. None of them checks a CSV with only Hole, X and Y columns and no sample data. Since only a test is changing, I take the refusal as existing behaviour that I am pinning down. I still need to confirm that the command really shows a MessageBoxForm titled "Import ASCII Survey" and stops there.

I am following the pattern of the neighbouring test: a GeochemProject, a CGX_NET session, the working directory set to p.Dir and restored in a finally block, errors cleared with CSYS.iClearErrAP, and interactivity turned off. Then I feed a two-hole file with the name "Locations". The test has to pin down two things. First, GetSurveyDetailOfSurvey for p.Survey comes back empty, meaning nothing partial was imported. Second, the sequence of forms is exactly the survey dialog followed by the closed message box, so CoordinateSystemGUI and the assay dialog are never reached.